The X-axis motion settings form reads harder than it needs to. It has fully qualified drawing types in a file that already uses the short names. Register values are copied into a throwaway integer before every hex display, and hex mask literals carry redundant casts. A temporary is kept only to test the pending-request bits of `CommFlag`. The sibling forms have the same kind of clutter, and one combo box draw handler is still named after its designer default. I want this noise gone. The register texts, bit masks and click behaviour must stay exactly the same.

Right now the constructor reparents `l_ErrorC`, `l_UPls` and `l_DPls` onto `p_move` and places them with `new System.Drawing.Point(...)`. The same lines already use `Color` unqualified, so the drawing namespace is imported and the short `Point` names the same type. In `CulcRegs`, a local `retv` takes each register in turn: PRMV, PRMG, PRFL, PRFH, PRUR, PRDR, PRDP and PRMD are each cast to int, stored in `retv`, and then formatted with "X8" or "X4". A second `retv` does the same for PRMD in the curve selection handler. The start button handler declares `int i`, assigns `fm1.CommFlag & 0x0F` to it, and compares it to zero.

None of these temporaries does anything except add a line. I will format `((int)reg_xxx_x)` directly, keeping the same width specifier for each label, and drop both `retv` declarations. I will also put the masked `CommFlag` test straight into the `if`. Before deleting the `CulcRegs` declaration of `retv` and the handler's `i`, I need to confirm that no other statement in those methods still uses them. Otherwise the build breaks, or worse, something else was quietly relying on the leftover value.

The mask edits need a little care. `0xFFFFFBFF` is larger than `int.MaxValue`, so C# already types that literal as uint, and the `(uint)` cast in front of it does nothing. `0x00000400` is an int constant, but it is non-negative and compile-time, so it converts implicitly to uint in `reg_prmd_x |= 0x00000400`. This holds if `reg_prmd_x` is a uint, which the existing casts suggest. I will check the field's declared type to be sure. All three places that clear bit 0x400 for the linear and constant-speed modes, plus the one that sets it for S-curve, should then behave exactly as before.

I could have gone further and pulled the eight label assignments into a helper that takes a register and a width. However, the rest of the forms format inline, so a helper would add an indirection just for this one form. The inline cast is the smallest step that removes the noise. The `(int)` cast does not have to stay for that reason, because values with the top bit set give the same hex text whether formatted as int or as uint. I want to keep that output identical, not switch to formatting the uint.

The sibling files get the same treatment, and I will keep them consistent. The Y-axis form drops its redundant `(Control)` casts on `Parent` and loses its `nVal` temporary. In its ramp-pulse and ramp-time calculations, the reused variable `mag` is replaced by the locals `tm` and `am`. Elsewhere, a register-building form loses a redundant pair of parentheses around the EZD cast. A write handler drops a needless initialise-then-assign and stray double semicolons. The combo box draw handler becomes `cb_pmd_DrawItem`, and both subscriptions, the designer one and the one in code, must be renamed together so nothing points to the old name. The `cb_pmd` draw handler is wired in two places, so I should check whether it runs twice per item. That was already the case before this change, and the rename keeps it as it is.

A test should pin down that the eight register labels show the same hex text for sample values. It should cover a PRMD or PRMV value with bit 31 set, and PRDR being zeroed when it equals PRUR. It should also check that switching modes still clears or sets only bit 0x400 in PRMD. Finally, it should check that a start click is ignored while any of the low four `CommFlag` bits is set and goes ahead when they are all clear.